The scene dump printed by the test host's "show" command leaves out part of what the player sees. A UI element scaled away from its natural size gives no sign of that in its line, and colour is reduced to a bare alpha. So tests on the party screen cannot tell from the dump whether a unit sits in a slot, drawn larger, or at home at normal size. The dump should report any non-default scale and the full colour. The party-screen tests should then expect slotted units to show their enlarged scale and home units to show none.

Today a unit's line in the "show" output runs from its path through its image and button state to its position, for example the Yari icon at (560, 820). Nothing in that line says how big the icon is drawn. The party tests work around this by looking the object up with GameObject.Find and reading transform.localScale.x directly. That is how they confirm a slotted unit sits at 1.2 and a unit sent home goes back to 1. Other suites are moving the same way, relying on what the dump prints instead of reaching into controllers or AudioListener. So the dump is becoming the single place these tests observe the scene, and it needs to carry scale.

The dump change lives in the harness. Its effect on this file is mechanical but touches many places. Every Assert.Contains on a unit here matches one contiguous substring from the unit path through "at (x, y)". Once the dump inserts "scale=(1.2, 1.2, 1)" between the image and "[button]", each expectation for a unit standing in a party slot stops matching. Each needs the scale text spliced in. That covers Yari and Ashigaru in the starting party, Yari after it settles into its new slot, and both sides of the Ashigaru/Yari swap. It also covers Yari replacing Ashigaru, the tutorial's pre-placed Ashigaru, Ashigaru staying put when the tutorial blocks a second drop, and the Ashigaru loaded from saved prefs.

The lines for units at home must stay exactly as they are, and they are the real check of the new output. Kunoichi disabled at (560, 420) keeps the old form. So do Yari back at (360, 420) after the tutorial refuses the drag, Kunoichi at (560, 420) in the blocked-second-drop case, and Ashigaru sent home to (160, 420). Those lines only keep matching if the dump says nothing about scale at 1. I expect it to print scale only when it differs from (1, 1, 1), which is what the other suites' updated lines suggest, but I still need to confirm that in the harness.

Timing is an edge case. Right after a drop, the unit bounces, and the test asserts its scale is somewhere between 1.001 and 1.5. A dump taken then would print some odd intermediate value. The string assertion after the drop therefore comes only after "wait 1", when the scale has settled back to 1.2. The same holds for the swap: the dump is read after the drag has finished. Number formatting matters too. I expect 1.2 to print as "1.2" and the z component as "1", the same short form the map uses in "scale=(1.5, 1.5, 1)". A float like 1.2000001 must not leak through the formatting.

I am keeping the direct localScale assertions alongside the new strings. The Assert.Equal at 1.2 and at 1, with three-digit precision after the bounce, and the InRange check during the bounce all stay. Only the range check sees the in-between state, and the exact equalities are stricter than the rounded dump text. So the dump strings add coverage rather than replace it.

What the tests should pin down is clear. A unit in a party slot reports scale 1.2 in the dump. A unit at home or disabled reports no scale. This must hold through swaps, replacements, drops outside the slots, the tutorial flow and a reload from prefs. Beyond that, UnityEngine.Engine.errors must stay empty.